The login handler in BtnLogin_Click holds the entered account number and password in locals called str and str2. Those names say nothing about what the values are. The same pattern appears in the user add and edit screens. The handlers should read clearly, and their behaviour should stay exactly as it is.

Right now BtnLogin_Click trims TbxNumber.Text and PbxPassword.Password into str and str2. It shows "用户名不能为空！" if the first is empty and "密码不能为空！" if the second is. Otherwise it calls Request("LoginEnd", ...) with the two values in that order. The logic is fine. The problem is that str and str2 only make sense once you trace them back to the controls. The same str…str5 pattern shows up in the BtnSave_Click handlers of the add-user and edit-user views, where the positional names are even harder to follow.

I'll rename the locals to number and password here, and use the same words in the other views: number, name, password, passwordCheck and msg. That way all three handlers send LoginEnd with matching vocabulary. This is a pure rename, so the order, the trimming, the conditions and the messages all stay the same. The main thing to check is that the argument order passed to LoginEnd is still number first, then password. A quick manual check should cover it: log in with an empty field, then with valid credentials.